The tests for the game's ending sequences (the final video and credits, the Magnificus finale, and the redacted walk) are harder to read and maintain than the other exploration tests. The ending test gets its camcorder by reflecting into a private method of the start-scene fixture and builds a battle scene it doesn't need. Video clip and render-texture setup is copied between tests. Scene-wiring calls are spelled out in full each time. Several assertions check details the stories don't depend on. I want these tests shorter, built on the same shared scene fixtures as their neighbours, and still pinning down each sequence's outcome.

Today the ending test calls BattleScene.Build. It then reaches a private static BuildRig on Tests.Start.StartScene through reflection to get a VideoCameraRig. That couples the test to a private member of an unrelated fixture, and the test breaks silently if that member is renamed. The redacted-walk test already loads a pixel world through PixelWorldScene.Load and finds the rig via VideoCameraRig.Instance. The redacted test also sets a RenderTexture on the FootageController by hand, and so far only it does. So the pixel world is the natural home for both, and the ending test can read the rig from VideoCameraRig.Instance after the scene runs, with no reflection.

I'll give the file two small private helpers. One loads a pixel world under a given name, runs the test's own setup, and then sets the render texture. The other returns a video clip data object with a 30-second clip. The ending clip was 60 seconds, but the test ends the video explicitly with ReachLoopPoint after one second, so the length shouldn't matter. The clip object is now created with a plain constructor rather than ScriptableObject.CreateInstance. That probably works in this engine host, but I'll confirm it. The credit prefab is made first, and its Title/Name/Link text children are then attached under the stored creditObj. That should give the same hierarchy, but it needs checking that MakePrefab keeps the object so later children still land in the prefab.

For the Magnificus finale I'll switch from Cabin.BuildCrypt with a null first argument to Cabin.BuildOnTable. That matches how the Grimora finale tests set up their table scene. The bell still comes from b.Battle.Bell, so the builder argument must still expose it. A using static on Tests.Pixel.SceneWiring lets Wire read plainly instead of fully qualified. Where Cabin.Done is available I'll use it in place of StoryEventsData.EventCompleted, as the other explore tests do.

Some assertions come out because they pin incidental state rather than the story. These are the FirstPerson3D check after a single frame, the duelDiskParent check, the base loop not looping after the win, the oldDataAudio volume, and the hidden cursor at the start of the redacted walk. For the redacted scene I'll stop setting oldDataWindows and redactedBars and the left and right wrap edges. The delete timing curve becomes a single constant keyframe. I need to confirm that Wire(scene) or the scene's own defaults leave those lists in a state the sequence tolerates. The wrap loop also has to still trigger with only the top and bottom edges placed. The test name changes to say the old card leads to the video and credits.

The A key press followed by one second of running becomes Cabin.Press with a duration. I should check that this helper holds the key or taps it the same way Input.TapKey did, or the player may not move.

The tests should still pin these points. In the ending, footage plays with the cursor hidden and the game is not yet complete. After the loop point the credits are active, the rig is inactive, both FullGameCompleted and ChapterSelectUnlocked are set, and the gbc_battle_magnificus loop plays. In the Magnificus finale, the columns reach their heights, the FinaleWizardBattleOpponent arrives, FinaleMagnificusCompleted is recorded, and finale_redacted loads. In the redacted walk, the player appears only after input and the old card removes the player. Clicking the card plays the video, and every test ends with no engine errors.